The social tests cover the friends list but do not check resetting your own friend code from the settings. I want a test that a player can open Account settings, see their current friend code, reset it and confirm. After the reset they should see a new code and a reset message, and the reset button should be disabled until a waiting period runs out.

The test class under Tests.Social006 already drives a logged-in player through the front end with PlayerRun.Run against a GameServer started in-process. It checks the friends list through screen dumps and Assert.Contains on button lines with their UGUI paths. Nothing yet covers the reset-friend-code page. I will add one more [Fact] that reuses PlayerRun.LogIn and PlayerRun.ToTheFrontEnd. It then clicks BtnSettings/Btn, the Account tab and the Settings_ResetFriendCode arrow, and waits for TxtCurrentFriendCode before taking a screen. After that it presses BtnReset, confirms the "Reset your friend code?" prompt with BtnLeft, and waits for both "Your friend code is reset." and "You can reset it again in" before taking a second screen. I can use these scripting primitives and helpers without changing them.

For the first screen I borrow FriendsListTests.ScreenAfter, keyed on the until line for TxtCurrentFriendCode, and check the full path under PageView_ResetFriendCode(Clone) with the code F00001001. I am probably right that this is the starting code for a fresh account, but I still need to confirm it. I take the last screen with PlayerRun.LastScreen. There I do not hard-code the new code, because it is probably generated. Instead I assert that F00001001 is gone, that a "Your friend code: " line is present, and that BtnReset is rendered as disabled. This pins down both that the code changes and that the cooldown applies.